Printing a worksheet page can put the wrong header and footer on it. If a parent's code (1 for the father, 2 for the mother) reaches the page printing while the case is not split custody, the job gets that parent's header and footer texts instead of the worksheet's own. Outside split custody, the pages should always carry the worksheet's own header and footer.

PrintVTSPage picks the header and footer defined names from iWho. Code 1 selects HEADERTEXTDK and FOOTERTEXTDK, code 2 selects HEADERTEXTMK and FOOTERTEXTMK, and code 0 selects the worksheet's HEADERTEXT and FOOTERTEXT. It trusts whatever code the caller passes. The parent codes only make sense in a split custody case, which means the CUSTODIAL field is "S". In the caller I am also fixing, the split custody branch checked the wrong view option: it tested oViewName(0) where the mother's view is oViewName(2).

I am putting the guard inside PrintVTSPage instead of in each caller. If PrtText(GetSpecificField("CUSTODIAL")) is not "S", I force iWho to 0 before the Select. That covers every caller and any future one, and the saved header and footer are still restored on the way out. A test should print each item in a split and a non-split case. The headers should follow the right parent only under split custody, and each print should pick the page that matches the view chosen.